The private helper that makes sure every button has a parent before the Placement setter applies bounds is called `bla`, and its flag is misspelled (`allbuttonshbaveparent`). Neither name tells a reader what the code does. Give both descriptive names so the setter reads clearly, with no change in behavior.

Today the Placement setter first calls `bla`, and then sets Left, Width, Height and the rest from the rectangle. `bla` walks `Buttons` and clears a boolean as soon as it finds a `PButtonMulti` whose Parent is null. If any button was orphaned, it detaches every button and, going by the doc comment, adds the whole array back to the owner's Controls, so every child ends up on this control. The doc comment already says this. The name says nothing, and the flag has a typo. I'm naming the method `ensureAllButtonsParented`, which matches the comment, and the flag `allButtonsHaveParent`.

This is purely a rename. The loop, the early break and the re-add logic stay exactly as they are. The method is private, and the setter is the only call site I've found. I'll still search the project for other uses of `bla`, including any reflection or string references, before renaming. No new test is needed, but the existing behavior around orphaned buttons should keep passing.